Deleting a product group or article whose name is shared with another one can affect the wrong entry. When two groups are both called "Kosmetik", or two wares are both called "Nacken", deleting the selected one must remove exactly that entry. The original must stay intact, because users do end up with duplicate names.

The article tests check that a group in use cannot be deleted and that deleting a ware empties its category node. Neither test covers two entries with the same name. Deletion is probably resolved by name somewhere: a lookup through the tree node text, the combo box items or the ware list. With a duplicate, that lookup would find the first match, which is the older item. The delete code behind tsbDelGroup and tsbDelWare still needs a look to confirm it resolves by identity or Id. The test helpers have the same weakness. AddGroup matches only on node text, so I am tightening it to also require the category Id to equal Categories.LastID. Otherwise Single would throw when a second "Kosmetik" exists.

In the tests I add a namesake group, select it, confirm the delete, and assert with Assert.Same that cbGroups still holds the original kosmetik instance as the only "Kosmetik". For wares I add a second "Nacken" under kosmetik, delete it, and assert that Wares.FromId(neck.Id) is still the same object before the existing deletion of neck continues. The client tests get the same treatment for a duplicate "Anna Berg".